The screen-fit code treats the reference canvas as 12.8 by 19.2 units, but those numbers are typed out by hand in several places. The ad banner sizing elsewhere repeats them too. A change to the canvas size could leave the aspect ratio and the X/Y offsets out of step. The canvas size should be defined once and used everywhere.

Today `sizeHandler` builds the reference ratio from the literals 12.8f and 19.2f. When the screen is taller than the reference, it computes `s_iOffsetX` from 12.8f. Otherwise it computes `s_iOffsetY` from 19.2f. The AdMob banner code repeats the same two literals to turn pixels into world units. Nothing ties these copies together. I am already moving other magic numbers into `settings`, such as the button callback indices and the piece move time. So I'll read the canvas size from `settings.CANVAS_WIDTH` and `settings.CANVAS_HEIGHT` in both places. I won't add a local constant in this class, because the banner code needs the same values.

One trap: `fWidthRatio` becomes `CANVAS_WIDTH/CANVAS_HEIGHT`, so both constants must be floats. If they were ints, the ratio would truncate to zero and the layout would break. The orthographic size still uses 9.6f, which is half the height. That literal still needs a look to decide whether it should follow the setting. A test should check that, with the constants at 12.8 and 19.2, the offsets and camera size match the old values on a screen at the reference ratio, one taller than it, and one wider than it.